Clip Image copies whatever pixels are on screen where the form sits, so an overlapping window or a part dragged off screen ends up in the clipboard picture. The bitmap's size also does not match the area copied. The button should reliably copy the form's own rendering to the clipboard.

In btnClipImage_Click, a bitmap sized to ClientRectangle is created from Me.CreateGraphics. The code then takes both HDCs and calls BitBlt with Me.Width and Me.Height. That copies screen content, not the form's own drawing, so covered or off-screen parts capture junk. The blit size is the window size while the target is the client size, so they disagree. The two Graphics objects are also never disposed. COP008.copyimage has the same pattern with a fixed 1215 by 444 blit.

Rather than repair the sizes and keep the P/Invoke, I'll use Control.DrawToBitmap into a bitmap of Me.Width by Me.Height. The form then renders itself whatever is on top of it. This includes the title bar and borders, which is a change from a client-only bitmap. Some controls probably don't render fully through DrawToBitmap, so those need a check.

With no callers left, the BitBlt declarations in the other Form1 partial and in COP008 go away. Whether TernaryRasterOperations is still used elsewhere needs a look.

A test should check two things. The clipboard image should have the form's Width and Height. Its content should still be correct when another window overlaps the form.